The dialog smoke test puts a password box, a panel and a next button on a form, but no dbCombo. Nothing checks that a combo shows with its expected 10-point font once the form is up. A font default that drifts or gets lost when the combo is placed could go unnoticed.

The DialogTests case builds a form and adds a TaltaTra.DBPasswordBox, a TaltaTra.xPanel and a NextButton through Controls.AddRange. It shows the form and then drives the password box. The dbCombo never appears, so its font is never looked at after a real form shows it. I want the font checked right after f.Show(), not on a bare instance. A parent form could probably hand a different font down to the control, and the on-screen result is what users see. I'll place the combo at Left 300, Top 100. That keeps it apart from the panel at Top 120 and the button at Left 300, which doesn't fit cleanly without a Top.

The check is plain: after showing, combo.Font.Size must equal 10.0F. I compare against a float literal because Font.Size is a Single. Adding the combo to the same AddRange keeps the rest of the password box steps as they are. I still need to look at whether the form's own font differs from 10 points, because that is where this check would catch an inherited size. This file needs nothing else.